The tag list in the contact/group broadcast-tag view goes stale while it is open. When a broadcast tag is deleted, or a tag is created or refreshed (for example from another device or client), the list keeps showing what it loaded when it opened. Users then see deleted tags or miss new ones until they reopen the view. The list should follow these changes live. The owner must be able to stop the updates when the view closes.

Right now ContactBroadcastTagViewModel calls LoadTags once in each constructor, one for a Contact and one for a GroupInfo, and never touches TagList again. MqttEvent already raises OnDeleteBroadcastTag with a tag id and OnCreateTagOrRefreshTag with a source and a TagData. So the fix is to subscribe to both in each constructor. For a delete, I find the TagData with the matching TagId, remove it from TagList and stop at the first match. Removing inside the foreach is fine only because I break at once. For a create or refresh, I just call LoadTags again. I could try to merge the single TagData into the list, but that risks getting order or filtering wrong that LoadTags already handles. MQTT callbacks probably come in off the UI thread, and TagList is an ObservableCollection bound to the view, so both handlers go through DispatcherUtil.BeginInvoke.

MqttEvent is a singleton, so it keeps a reference to this view model until the handlers come off. I'll add a public UnRegisterEvent, and whatever window creates the view model still needs a look so it calls that on close. Otherwise the view model leaks and keeps reloading. A test should show that a delete event removes only the matching tag and ignores unknown ids. It should show that a create/refresh event reloads the list. It should also show that after UnRegisterEvent no events change TagList.